Unlinking a topic or a tag from one item removes that topic's or tag's links from every item that has it, not just from the item I am editing. Removing a link should only affect that item, so other items keep their classification.

In CItem, the two methods that drop a link build their DELETE against Tema_Item and Tag_Item using only the topic or tag id (FK_Tema = nTemaId, FK_Tag = nTagId). The item itself plays no part in the condition, so every row for that topic or tag goes, whichever item it belongs to. The join tables also carry FK_Item, so the fix is to narrow each delete to this item by adding FK_Item = m_nPK_Item. I keep the rest of each method as it is: the same connection handling and the same ExecuteNonQuery call.

One edge case is an item whose m_nPK_Item has not been set because it was never added or loaded. Then the narrowed delete probably matches nothing, which is better than wiping shared links. The removal of a whole topic, which should still clear all its item links, goes through a different path and needs no change. A test should link two items to the same topic, remove the topic from one of them, and check with getAll_TemasItems that the other item still has its link. It should do the same for tags.